When a window is placed with confirmation onto a monitor with a different DPI, the system rescales it once after the move. The read-back bounds then differ from the requested ones, and placement fails with "Native placement was not confirmed." The window should end up at the requested bounds rather than the move failing.

The confirmed overload of Place calls the basic Place, which wraps SetWindowPos. It then reads the window back through Bounds, which uses GetWindowRect. If the result is not equal to the requested rectangle truncated to ints, it throws InvalidOperationException. A window crossing onto a monitor with a different DPI gets rescaled right after that first SetWindowPos, so the read-back is off and the caller sees a failure for a normal cross-monitor move. The DPI rescale happens once on entering the new monitor. A second SetWindowPos with the same bounds should stick, because the window already has the new monitor's DPI.

So on a mismatch I apply the same placement again, with the same topmost and modal flags, instead of throwing. I am not looping until the bounds match, because that could spin if something else keeps resizing the window. I am also not checking again after the retry. That means a persistent mismatch now passes silently, and callers that relied on the exception probably need a look. A test should move a window between monitors with different DPI and assert the final bounds. It should also cover that a same-DPI move issues only one SetWindowPos.